The UI tests that open windows (keyboard, camera and audio player) are unreliable under Mono. They run in parallel, and several STA threads creating windows and fonts at once make them fail or hang. The camera test also reads pixels off the screen, so another test's window on top can spoil its capture. These tests should run reliably, one at a time, with the camera form visible.

Each test class here shows a form through ProbadorEnHilo, which runs it on its own STA thread with a message loop. xUnit runs separate test classes in parallel by default, so ProbadorTecladoTests, ProbadorCamaraTests and ReproductorAudioTests can each have an interface thread up at the same moment. Mono's WinForms does not tolerate several threads creating windows and fonts concurrently. On top of that, the camera test builds a rectangle with RectangleToScreen on pictureBoxCamara and captures what is on screen there. If another test's window overlaps that spot, the capture reads the wrong pixels.

I'd rather not turn off parallelism for the whole assembly. Putting these three classes in one named collection, "Pantalla", serialises only the tests that touch the screen, and the rest still run in parallel. I'll add a comment on ProbadorEnHilo saying why, so any new window-showing test goes into the same collection. For the camera, even when run serially, another desktop window may cover the form. So before measuring the rectangle, I bring the form to the front on its own thread via v.En. The camera test should pin down that the capture comes from our picture box and not from something over it. It probably also needs a look at whether a collection definition class is wanted, though a plain name is enough to group the classes.